Assigning a whole new element array to an NArray through its Value property does not stick. A later Resize or save brings back the old contents rather than the assigned ones. Reading an element through an array linked to another array can also come back empty when the target's cache has not been built yet. Assigned elements should survive resizing and saving, and reads through a link should see the target's real contents.

In the Value setter's own-storage branch, taken when id != 0, the code only touches the cache. If this.value is null it calls InitArray, then overwrites this.value with the incoming array. The backing arrays are never updated, so Resize and SaveChanges, which probably work from those backing arrays, lose the assignment. The linked path has a similar gap. The getter returns a.value, the target's raw field, so an uninitialised target yields null instead of a cache built from its backing data. The linked setter writes a.value, which skips whatever the target's own setter does. My fix is to route both linked paths through a.Value. For the own-storage case, a non-null value calls Reset(value.Length), stores the cache, then calls SaveChanges so the backing arrays hold the new elements. A null value should only drop the cache so it gets rebuilt later, without resetting anything.

The tests should pin both paths. A plain array built from { 1f } is assigned { 2f, 3f } and resized to 3, and should read 2, 3, 0. For the linked case I overwrite the target's floatValues from JSON with [7] and read linkedList[0] before the target's cache exists, expecting 7f. Then I assign { 5f } through the link and Resize(2), and the target list should read 5, 0.